Two comments in the data loader panel name a preview status "Success", but the code sets and checks FileStatusEnum.StatusTableOk. A reader looking for a Success value finds nothing. The comments should name the real status so the validation contract can be followed and searched.

The comment above ValidateData says a preview that is not in "Success" state gets classified by its error text. The comment where a table finishes loading says "Success" is the status ValidateData needs. The value actually assigned on a successful table load is ctlFilePreview.FileStatusEnum.StatusTableOk, and there is probably no member called Success. Anyone searching for where the status gets checked or set would come up empty. I will change both comments to say StatusTableOk. I won't paraphrase it as "ok state", because using the exact identifier keeps the two comments greppable and tied to each other.

This is a comment-only change, so behaviour stays the same and no test is needed. The related file has a similar wording fix, "server exception" becoming "connect failure". That fix is separate from this one. Before finishing, I still want to check that ValidateData really compares against StatusTableOk.